The record management form does not build cleanly: the folder-permission check before filing a record refers to the new-file right, but inside the form the name RIGHT does not reach the rights enumeration. The check must again test the intended new-file permission.

In frmRTNRecordManagement the code trims strFolderName to its last path segment and checks IsFileFolderExist. It then calls FileFolderRight with RIGHT.NEWFILE. Inside a class that derives from a form, an unqualified RIGHT probably binds to something closer than the module's enum. VB is case-insensitive, so the inherited Right property of the control, an Integer, is one candidate. The Right string function is another. Neither has a NEWFILE member, so the reference fails. Renaming the enum would touch every caller. Writing Me-less workarounds or an Imports alias would hide the conflict. Qualifying the name as ModRecordMgmt.RIGHT.NEWFILE is the smallest change, and it makes clear which RIGHT is meant.

The same pattern exists in frmRTNNewRecord, so that call needs the same qualification. That form also has duplicate definitions of frmOpVault and AutoSeriesRecordID across its partial files, and those must be taken out for it to compile. Other uses of RIGHT inside form classes probably need a search too. A test should confirm that a folder with the new-file right passes the check and one without it is refused.